The timber construction tool's wall dialog code is hard to read and review. Its local variables have names that say nothing about their contents: list, list2, list3, list4, item, items, bbuilding, baseWall2 and ex2. The logic that finds timber wall types and strips stud framing from matching walls needs to be read closely, for example to see which list holds distinct walls and which holds the framing beams. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, so the tool finds and removes framing as it does today.

This is a readability pass over a class that scans the buildings in the environment, gathers their walls, lists the distinct timber wall types in a grid and later removes stickwork beams from walls of the chosen types. The logic itself is fine. The names are not. In SearchForTimberWallTypes, list, list2, list3 and list4 stand for the result set, the distinct walls, the layer names and the layer widths. In the removal routine, list holds the walls that match a chosen type, list2 holds their Stickwork beams, and baseWall2 and ex2 exist only because the names baseWall and ex are already used nearby.

For the new names I read each name off what the variable holds. The result of SearchForTimberWallTypes becomes timberWallTypes. The output of Distinct with TimberWallComparer becomes distinctWalls. The two per-layer lists become layerNameList and layerThicknessList, which matches the LayerNameList property the grid code already reads. The new TimberWallType becomes timberWallType. The building loop variable becomes building, and the combo-box loop variable becomes layerName. In the removal routine, the walls filtered by type, thickness, LayerIndex bounds and layer width become wallsOfType, and the stickwork beams become parts. I keep parts short, so the long LINQ lines stay readable.

The risky part is reusing baseWall and ex. C# does not let a local share a name with a local in an enclosing scope, but it does allow the same name in sibling scopes. The first foreach over the matching walls, the one that copies or clones the shared TimberConstructionProperties, ends before the second foreach, which recomputes each wall and detaches its beams. Both loops sit in the same block and do not nest, so both can use baseWall. The outer catch belongs to the method-level try. The inner catch (Exception ex) lives inside the per-wall try within the loop, which sits in the outer try's body and not in the outer catch block. So renaming ex2 to ex does not clash either. The lambda and query parameters named wall and beam are untouched and do not collide with the new names. I check each of these spots so the build does not fail on a shadowing error.

I deliberately leave the expressions alone. That includes the RemoveAll predicate, which calls OfType<TimberConstructionProperties>() several times, and the 1E-05 tolerances. Simplifying that predicate is tempting, but it mixes a behaviour-relevant condition into a rename. Keeping the expressions identical means that nothing except identifiers changes, so it can be reviewed by reading.

Nothing outside the file should need updating, because every renamed identifier is a local, a loop variable or a catch variable. Public members, the TimberWallType constructor arguments and the data-grid column setup keep their signatures. The comments already describe behaviour in prose and do not name the old locals, so they can stay.

A test should confirm that behaviour is unchanged. SearchForTimberWallTypes should return one entry per distinct timber wall setup. It should exclude walls without the properties, walls with IsTimberConstruction off, and Dormer or DormerPart walls. Each entry should carry the layer names and widths in layer order. For removal, a wall that matches a chosen type should lose its Stickwork beams and keep its other children, and a wall with an out-of-range LayerIndex should not match.